When a returned or settled bill's item totals do not add up to the amount due, the item amounts are adjusted by the wrong amount. They should be brought back so they sum exactly to the amount paid, with the gap shared across rows in proportion to each row's size.

When the summed `sum_sell` of the sales items (`tendertotal`) differs from `Bill.pay_total`, the loop walks the rows and subtracts `dif_m` from each one. Right now `dif_m` is just the row's fraction of the total, `sum_sell / tendertotal`, rounded to two places. That is a ratio, not money. It has nothing to do with the size of the gap, so a one-cent mismatch can remove up to about 1.00 in total from the rows. Its sign also ignores whether the items are over or under the amount due. The comment describing "about one cent per row" matches neither the intent nor the code.

I want each row's share of the gap itself: the fraction multiplied by `tendertotal - Bill.pay_total`, then rounded to cents. A negative gap then raises rows instead of lowering them. Per-row rounding can leave a few cents unassigned. The existing fallback that puts any remainder on the biggest row should absorb that, though I still need to check how `dif_money` is reduced inside the loop. A zero `tendertotal` with a nonzero amount due still divides by zero, as it did before. I am also updating the comment.

A test should use several rows whose total is off from `pay_total` by a small amount, in both directions. It should check that each row moves by roughly its proportional share and that the final rows sum exactly to `pay_total`.